The older cycle schedule screen labels its cycle kinds wrongly. Its cycle type box should show "Weekly" by default, but shows the newer "Day" name instead. That name is not one of the screen's language keys, so users see the wrong text. It should show the older names, with no stored values changing.

ScheduleCycleType holds two sets of names for the same numbers. Day takes 0 by default, the week member after it takes 1, and Month takes 2. At the end, Weekly is set to 0 and NoFixedWeek to 1 for the older screens, which store cycle_type as the position in their list. When a value has more than one name, which one ToString returns depends on the runtime. Here 0 comes back as "Day", so the older screen's text and language keys break. I could keep a separate name map for the older screens, but then every caller that uses ToString would have to switch to it. Moving Weekly and NoFixedWeek to the top of the enum keeps the fix in one place, and it is the order that gives the older names for these duplicates.

The catch is that once those two come first, Day would no longer default to 0. It would count on from NoFixedWeek and get 2, and that would shift Week and Month up as well. So Day needs an explicit "= 0", which keeps Day, Week and Month at 0, 1 and 2 as before. A test should open CycleSchudelForm and check that cmbCycleType reads "Weekly". It should also save a shift chosen for a day and check that the schedule is stored with seven details.